When creating a new address book, leaving the name empty while a parent folder is selected shows a warning saying the parent folder is mandatory, which misleads the user. The warning should name what is actually missing. The dialog should also stay open until the folder has really been created, so a refused entry can be corrected in place.

Right now the OK button comes from MessageButton(DialogResult.OK), so clicking it already carries a closing result, and Ok_Click undoes that by setting DialogResult to None first. That works only because the click handler runs after the button has set the form's result, and it hides the intent. I would rather make the button neutral by setting ok.DialogResult to None, so only Ok_Click decides when the form closes. Before relying on that, I need to check that the success path inside the try sets DialogResult to OK. I am doing the same in the email-entry prompt, which ends with an explicit DialogResult = OK after validation passes. The test fixture answers dialogs by clicking the AcceptButton, so accepted entries still close.

The validation check combines two cases: a missing parent path and an empty trimmed name. Both currently show CYNEVAN_PARENT_FOLDER_MANDATORY. I will pick the message by which part is missing. When the parent is set but the name is empty, the dialog shows CYNEVAN_FOLDER_NAME_MANDATORY, and that resource may need to be added. When both are missing, the parent message comes first. A test should pin down three things: a refused entry leaves the dialog visible, each missing part gets its own message, and a valid entry closes the dialog with OK.